The test helper that drives the RFID form fills the parameter fields, format radios and data box whether or not the chosen operation enables them. Tests can therefore pass with input a user could never enter. They should fail when a field they fill is disabled.

Right now the helper in StandardTests selects `op` in `cmbOperation2`, then writes `p1` and `p2` into `cmbParam1` and `cmbParam2` through `SelectedItem` or `Text`. If `data` is given, it checks `rbHex` or `rbASCII` and sets `txtParam3.Text`. Nothing checks `Enabled`, and setting these properties from code works even on disabled controls. A test could give a disabled field a value and still pass.

I want to assert `Enabled` before each write. For the parameters, an empty value is allowed on a disabled field, so the check is `p.v = "" OrElse p.c.Enabled`. I also check whichever format radio gets picked, and `txtParam3` before writing the data. A comment will explain the intent.

These checks only mean something if selecting the operation actually runs the form's enabling handler. Under Mono, changing a DropDownList selection raises no TextChanged. So `cmbOperation2_TextChanged` must also handle SelectedIndexChanged, or every field would stay in its reset state and the new asserts would fail.